Convolution filters give wrong pixels when a weighted sum leaves the 0..255 range. It wraps around instead of stopping at the limit. A kernel that brightens a white image should leave it white, and a negative kernel should give black, not near-black or near-white noise. Filters that sharpen or detect edges depend on this behaviour. I want the clamping covered by a test.

Today DefaultConvFilter casts each accumulated sum, fR/norm + offset and the others, straight to byte. The cast is unchecked, so anything above 255 or below 0 wraps modulo 256. A white pixel under a centre weight of 3 comes out near white, but not white. Under a weight of -1 it comes out near black, but not black. The fix is to clamp each channel to 0..255 before the cast. Checked arithmetic would throw instead of saturating. Scaling the kernel would hide the problem rather than define a behaviour. While in that class I am also resetting bStop when filtering starts, passing fillMethod through to the base constructor, and disposing the intermediate bitmaps.

The test should pin both ends. I build a uniform white 8×8 bitmap and run BaseConvolutionFilter with norm 1 and offset 0, once with a centre 3 and once with a centre -1. The results must be exactly white and exactly black. I sample the centre pixel so border handling cannot affect it. I use Format24bppRgb, probably so no per-pixel alpha can take part. The white source has full alpha, so a negative kernel could otherwise clamp alpha to zero and spoil the ToArgb comparison. That needs a check once the test runs.